The multiplayer result screen decides full-combo marks by checking a bare numeric slot, judgement[4], in the player's judgement counts. Nothing in the code says which grade that slot holds, so readers must guess that it is the miss count. That makes the full-combo logic hard to follow and easy to break if the grade layout shifts. The check should say plainly that it looks at the MISS grade. The screen's behaviour must stay the same.

Right now MultiResult's marker step reads my_Result_Info.judgement[4] in three branches. If that count is above zero and the enemy has no full combo, it goes straight to SetTitle. If it is zero and the enemy also has a full combo, it shows both allComboAnimations. If only mine is zero, it plays my mark through EffectMgr and calls back OnAllComboAniOver. The comment explains this with "index 4", which says how the array is laid out but not what the number means. The grade enum already has a MISS member, so I index with (int)JUDGE_GRADE.MISS in all three places. A local named constant would also work, but it would copy knowledge the enum already holds. I'm assuming MISS casts to 4. I should still confirm that in the enum declaration, because otherwise this quietly changes which count decides the full combo. I'll update the comment to talk about the MISS count too.

AlbumResult makes the same check for its single allComboAnimation, so it gets the same edit to keep the two screens consistent. A useful test fills judgement with a non-zero MISS count and zeros everywhere else, then with a zero MISS count. It should check that the title or full-combo branch is chosen exactly as before, for each value of isEnemyAllCombo.